The note input class exposes its UIString through the IUserInput interface as a UI member, and its Help property is not tied to the interface. Help should be what IUserInput requires, consistently across the input classes. Callers can then get help from any IUserInput without knowing the concrete type.

In this note class, NoteLineUI is declared with Implements IUserInput.UI. UserInput, which returns {NoteLineUI}, implements IUserInput.UserInput. Help builds a ClsOutput_Collection through HelpBuilders.HelpBuilder.Standard, but it is a plain property with no Implements clause. Across the related classes, Help is being tied to IUserInput.Help instead of to IHelp or IHaveHelp, or to nothing. That means the interface now probably declares Help and no longer declares UI. So I drop the Implements clause from NoteLineUI and keep it as an ordinary public property, since UserInput still returns it. Then I add Implements IUserInput.Help to Help.

The signature of Help has to match the interface member exactly, including both optional parameters and their defaults. VB enforces this, and the signature stays the same here. Any remaining callers that reach IUserInput.UI still need a look, and so does anything that depends on the IHelp or IHaveHelp wiring. A compile of the project is the main check. A test should confirm that casting a note to IUserInput and calling Help gives the same output as the concrete property.